The ConditionOperator enum has several aliases that share values with canonical members: NotEquals and NotEqual both equal NotEqualsTo, and Greater, Less, On and Off equal GreaterThan, LessThan, IsTrue and IsFalse. Callers use these interchangeably. One canonical name per operator is wanted, so usage is consistent and switches stay unambiguous.

Today the enum in QUAREVIA.Market.Service.VisualParametersContract declares NotEquals, Greater, Less, On and Off as aliases "used by 143's FilteringParametersContextHolder", and NotEqual as one "used by 143's VisualParametersProvider". Each shares its value with NotEqualsTo, GreaterThan, LessThan, IsTrue or IsFalse. That means two names for one value. The portfolio monitor filter text switch, for example, matches on NotEquals, Greater, Less, On and Off while other code means the same operators by the longer names. I want to delete the aliases rather than mark them obsolete, so that the compiler flags every remaining use. LessThanOrEqual = 12 and GreaterThanOrEqual = 13 keep their explicit values, and no numeric value changes, so any stored or serialized integers still map the same way. Only names used as strings would break, and those still need a look.

Every caller needs updating. This includes the filter-template switch, the default NotEquals filter with parameter "0", and the conditional-coloring setup that uses Greater, Less and NotEqual. Anything in 143's FilteringParametersContextHolder or VisualParametersProvider probably needs the same treatment. A test should pin down that the filter description for NotEqualsTo, GreaterThan, LessThan, IsTrue and IsFalse still picks the same resource templates. It should also check that the default coloring conditions carry GreaterThan, LessThan and NotEqualsTo.